The explosion handling in ExplodersGroup is hard to read. Its locals carry meaningless names like num, num2, num3, array and array2. There is also a local called gameObject, which shadows the component's own gameObject property. Anyone tracing how a bomb chains to nearby exploders, destroys cars, breaks fractured chunks, or checks for living units nearby has to keep mapping these placeholders back to what they hold. I want the locals renamed to say what they are, with the behaviour left exactly as it is, so the distance and damage logic can be reviewed and changed safely later.

The bomb method does three scans around bombPoint. First it walks ExploderList and skips nulls. It measures each exploder's distance to the bomb, and anything closer than exploder_dis gets BombDelay(distance * 0.05f). Then, only for BombType.ToEnemy, it finds every CarHit with a fire object within unit_dis and hits it with 100000f. After that it finds every FracturedChunk that is neither isPlayer nor isBreak and is within unit_dis, and calls DoDestruct on it. BombCheckUnitAround loops over the listed UnitSpace.Unit instances. It returns true for the first unit that is not dead and is under 5f away.

The logic is fine; the names are the problem. The local gameObject is the worst of them. Inside a MonoBehaviour it hides the inherited gameObject member, so a later edit in that loop could easily mean one and get the other. The names num, num2 and num3 are all the same idea, a distance, but their numbering suggests they differ. The names array and array2 hide that one holds cars and the other holds chunks, and current in the foreach says nothing either.

I'll rename only: exploderObject, distance, cars, chunks and unit. I could also pull the repeated "distance under a radius" checks into a helper, or combine the two FindObjectsOfType scans. I won't, because that changes structure and possibly evaluation order. It also makes the review harder to read against the existing comments about the 0.05 delay factor and the one-hit kill value. Keeping it a pure rename means every condition and constant stays exactly as written.

Reusing the name distance in each block is legal here. Each declaration sits in its own if or for scope, and none of them overlaps another. C# rejects a local that shadows one in an enclosing scope, but these are siblings, so they are fine. I need to check that no later part of the method already uses a name like distance, cars or chunks in an enclosing scope, since that would fail to compile. The loop counters i, j and k stay as they are. All these names are method-local and nothing outside the file can refer to them, so no callers need updating.

A test only needs to confirm that nothing changed. Place exploders just inside and just outside exploder_dis and check which ones get BombDelay and with what delay. For ToEnemy, cars and chunks at the unit_dis boundary should be hit or destructed exactly as before, and isPlayer or isBreak chunks should still be skipped. BombCheckUnitAround should still ignore dead units and return true only for a living unit strictly under 5 units away.